Strip hatches always get their pattern set as a predefined pattern, whatever hatch type the style profile records. Styles that use custom-defined or user-defined hatches therefore come out wrong, or fail to resolve their pattern. The hatch should honour the style's recorded hatch type.

When a hatch is created here, the code copies scale and colour from the style and sets the object type to HatchObject. It then calls SetHatchPattern with HatchPatternType.PreDefined and hatchStyleProfile.Pattern, and a comment notes that the type of hatchStyleProfile is ignored. A custom pattern name passed as predefined is looked up in the wrong place. A user-defined hatch loses its meaning. So the pattern type has to be derived from hatchStyleProfile.HatchType.

I'll map CustomDefined to HatchPatternType.CustomDefined and UserDefined to HatchPatternType.UserDefined. Everything else, including solid and predefined, stays PreDefined, which keeps today's behaviour for those styles. Since there are only two exceptions, an inline conditional is enough and I don't need a separate helper. I still need to check which other HatchType values exist and confirm that falling back to PreDefined is right for each of them. A test should create a hatch for each hatch type and check that PatternType and PatternName match the style.